The visibility modes used by the schedule visualisation have names that do not say what the user sees. The menu offers "Add", "Individual" and "Remove" for development and production. In code these map to modes called Remaining, Individual and RemainingFromPeriod, and there is also a RemainingUntilPeriod mode. "Remaining" is the mode that adds pieces, which invites mistakes whenever someone touches this logic. Each mode should be renamed so that it describes how pieces appear or disappear as the selected period changes, including what happens at the start. On-screen behaviour, defaults and saved settings must stay exactly as they are.

ShouldItemBeVisible decides visibility from the selected period, the entity's period and a VisibilityEnum value. None hides everything. RemainingUntilPeriod shows entities whose period is at or below the selected one. Remaining does the same, except that at selected period 0 it shows everything. Individual shows only the selected period, and also shows everything at period 0. The default branch, meant for RemainingFromPeriod, shows only entities after the selected period, so period-0 entities never appear. The doc comment describes all of this, but it has to translate the names every time because the names do not carry the meaning.

The problem is the vocabulary. The menu handlers are itemCheckDevelopmentAdd, itemCheckDevelopmentIndividual and itemCheckDevelopmentRemove, with matching production handlers. Add sets Remaining, and Remove sets RemainingFromPeriod. "Remaining" is the opposite of what the add mode does, and two names share the "Remaining" stem while behaving differently. I want names that state the behaviour: whether everything is visible at the start, and whether later periods add pieces, remove them, or show one period alone. NewPiecesAreAdded, VisibleAtStartWithNewPiecesAdded, VisibleAtStartWithNewPiecesOnSinglePeriod and NewPiecesAreRemoved say that directly, and the Add, Individual and Remove menu items line up with them.

I could keep the old members and only improve the comments, or add the new names as aliases next to the old ones. Aliases would leave two spellings for each mode, and the confusing one would keep spreading. A straight rename is cleaner. It must be purely mechanical: every comparison, the switch cases, the field defaults, the menu checked-state sync, the click handlers and the fallbacks after LoadVisibility all move to the new names. No branch logic changes. The defaults stay: mining removes pieces, filling and development add pieces with everything shown at start, and activities show a single period.

The riskiest part is persistence. LoadVisibility reads a "visibility" element for mining, filling and development. If the helper parses or writes enum names as text, a rename would break previously saved layouts, and they would silently fall back to the defaults. I still need to check VisibilityEnumHelper and the matching save path. If it is name-based, it should keep reading the old strings, and probably keep writing them too, so that files stay compatible in both directions. The enum declaration itself and any other files that use these members also need updating.

Edge cases to preserve are the period-0 behaviour and the default branch. At selected period 0, the two "visible at start" modes show everything, while the removal mode never shows period-0 entities because the comparison is strictly greater-than. The switch's default branch still stands in for the removal mode, so any unexpected value keeps behaving as it does now. The production handlers should keep coupling filling to mining in the same way. Add and None apply to both, while Individual and Remove leave filling in the add-with-start mode. I'll update the comment there to use the new name.

A test should pin ShouldItemBeVisible for every mode across selected periods 0 and an interior period, with entity periods below, equal to and above the selection. The expectations should match the doc comment. A second test should round-trip each mode through save and load, and load a settings document written with the old names, to confirm that existing files still restore the same choices.